In the method that builds the standings pilot dictionary, the loop variable over the pilot query is called `projection`, even though each item is a plain pilot row and not a projection. This misleads anyone reading or maintaining the standings code. Rename it so the loop reads clearly as iterating pilots. Behavior must stay exactly the same.

The method queries the pilot table through `pilotTableAdapter.GetData().AsEnumerable()`, filters out rows whose `FirstName` is "Drone>", and selects `p` unchanged. It then walks each row and copies PilotID, names, Channel, FlightClass (raw and through `FlightClassTranslator.ToShortString`), StatusDropped, AvgContestScore and AMANumber into a new `StandingsPilot`, adding it to `pilotDictionary` keyed by PilotID. Because the select returns the row itself, calling the loop variable `projection` suggests a reshaped anonymous object that does not exist. Naming it `pilot` fits what it holds and matches the `p` in the query.

This is a pure rename inside the loop scope. Every use has to change, including the dictionary key passed to `pilotDictionary.Add`, or the method won't compile. I'm not touching the query variable `p` or the filter, so the drone exclusion and the duplicate-key behavior of `Add` stay as they are. Since `pilot` is only a local loop variable, nothing outside the method depends on it, though I should check that no other local named `pilot` exists in the enclosing method. No new tests are needed. The existing standings behavior should pass unchanged, and a test covering the copied fields and the drone filtering would confirm that.